In the firmware update tool, the code that reads a device's identification bytes from the firmware file stores them in a variable named `deviceConnectionString`. That name is misleading, because the value is the ident block (device name plus version digits), not a connection string. Rename it so the code says what the value holds and is easier to maintain.

The code seeks the reader to `IdentOffset` for the device found by short name. It reads 8 bytes and decodes them as ASCII. If the text starts with the device key (case-insensitive), it fills `currentVersion`: the first six characters become `DeviceName`, character 6 is the major version and character 7 is the minor version, and `VersionString` is formed as "major.minor". The local holding this text is called `deviceConnectionString`, which suggests a port or link setting rather than the ident read from the file. That can mislead anyone reading or extending this lookup.

I'm only renaming the local to `deviceIdent`. The behaviour stays identical: same offsets, same substring positions, same `int.Parse` calls, same early `return true`. A wider refactor, such as pulling the parsing into its own method, isn't needed for this. The variable is local to this block, so nothing else should reference it, though I'll search the file to be sure. No new tests are needed beyond confirming the existing version detection still parses a sample ident to the same name and version numbers.